When the element libraries' category tables have no "Columns" or "Default" entries, the categories for table columns and for unlisted properties come back as null. They should fall back to "Columns" and "Standard", the names part 113 uses when there is no repository, so the property view still groups properties.

Right now ColumnsCategory and DefaultCategory just cast the CategoryDefaultValues entries for COLUMNS and DEFAULT to string. If LoadFromComments never finds a "Columns = ..." or "Default = ..." line, the lookup yields nothing and both return null. Whatever builds the property view from these categories then gets a null category name instead of a real group. The fix is a null-coalescing fallback in each getter: COLUMNS itself for the columns category, and "Standard" for the default, matching what 113 names them without a repository. I'm keeping this in the getters rather than seeding the table when it is filled, so a library that does name its own categories still wins, and any reload still falls back cleanly. I'll also update the class comment.

A test should pin down what the property view shows after a click. The AlarmTable test in Tests.P113 runs the alarm table wizard, selects all again, and asserts that the editor's PropertyRootNodes has exactly 5 entries.